Several UI views in Pirates.UI.Views use meaningless local names such as `item1` and `obj` for pooled or instantiated views. Inside loops that already have an `item` variable, this makes the code hard to follow. The names should say what each variable holds, and behaviour must not change.

In the navigator bonus view, both loops fetch a `NavigatorBonusView` from a pool factory. The selected factory is called as `Get<NavigatorBonusView>(index++)` and the all-levels factory without an index. The fetched view goes into a local called `item1`, which is passed to `AddLocalizedField` and then given `item` as its `Model`. `item` is the model and `item1` is the view, so the names look alike but hold different things, and reading `item1.Model = item` is confusing. I'll call it `bonusView` in both loops. `view` alone would be vaguer, and `bonusView` matches the type. Nothing else changes: the index, the call order and `HideUnusedInstances` stay the same.

The same vague naming appears in the research window item view and the choice-things param and icon views, where the result of `Instantiate` is named `obj`. I'll rename those to `itemObject`, `paramObject` and `iconObject` so they pair with `itemView`, `paramView` and `iconView`. This is a pure rename, so a test needs nothing new. Existing tests should still pass, and the pooled views should still receive the same models in the same order.